Editing the highlight colour of a defect label in the text editor does not behave correctly. When a defect label's field is selected, the highlight toggle in the toolbar does not show as on. The current highlight colour is read from the wrong object, so the picker starts from the wrong colour. Cancelling or reverting a highlight change does not put the label's fill back to its previous colour. Reverting should restore the defect label's fill exactly. The size increase and decrease buttons should also do nothing, rather than throw, when the size box holds text that is not a number.

When a field is sent to the editor, the code sets `isHighlight = true` for a "DefectLabel" only after `SetOption(isHighlight, HighlightOption.gameObject)` has already run. The toolbar therefore shows the stale value. I'll move that tag check ahead of the UI update calls, so the option reflects it in the same pass. For the highlight colour, the non-line branch takes the `Image` on the input field's own GameObject. A defect label's visible background is not there, though. It is the `TextBoxFill` on the parent's `DefectScript`, so the picker is seeded from the wrong colour. I'll read from `transform.parent`'s `DefectScript.TextBoxFill` instead.

The revert path has its own tag-specific branches, and before this change none of them handles a defect label. A revert falls through to the generic else, which presumably writes to the field's own image. I'll add an else-if for "DefectLabel" that writes `prevcol` to the same `TextBoxFill` image. That keeps reading and writing symmetric. I could put an `Image` on the field itself and mirror it, but that would duplicate state, and the fill is what users see. This change assumes the label's parent carries a `DefectScript`. For the DefectLabel revert and the tag-set `isHighlight` that holds, but the highlight-read branch is an else that other fields may reach, so I still need to check which fields land there. Otherwise `GetComponent<DefectScript>()` could return null.

Separately, `IncreaseSize` and `DecreaseSize` call `float.Parse` on the size text after stripping "px". If the box is empty or holds a partial edit, that throws. `TryParse` with an early return leaves the size untouched instead. A test should tag a defect's field as "DefectLabel" and set its fill to yellow. It should then open the highlight picker, pick red, call `RevertColor`, and assert the fill is yellow again with no exceptions.